When a new player loses their first level and watches the reward video, their cash goes to 0 and they lose the 25000 starting balance. Watching a video after a loss should keep a new player's default starting cash, as it does elsewhere in the game.

When the video reward finishes with completed set to true, the handler adds rewardedCash to CurrentCash. It reads CurrentCash with no default, so an unset key comes back as 0. The comment there assumes Level_Manager has already written CurrentCash, but that only holds on a win that set rewardedCash. On a first-ever loss, the video adds 0 to an unset key and then stores 0. The player ends up with nothing, not the 25000 that other reads of CurrentCash probably treat as the starting balance.

The fix I'm choosing is to read with a default of 25000 at this spot, matching what I expect the other reads use. I'll rewrite the comment to say why. The other option is to seed the key somewhere earlier. That would be more fragile, because any path that skips the seeding would bring the bug back. I still need to check that other files read CurrentCash with the same default, so the value doesn't drift. A test should start with PlayerPrefs cleared, run a lost level's video (reward 0), and expect 25000. It should also check that a player with existing cash keeps their balance plus the reward.